The warehouse transfer detail page is one partial class spread over several files, and each file repeats the same Shell query-property and XAML-compilation attributes, so the project does not build. The page must compile again and still receive its navigation parameters.

Right now this part of WarehouseTransferDetailPage declares QueryProperty for StockTransferId, CustomerId, Type and IsFromScan, plus XamlCompilation. The other parts of the same class declare the same set, sometimes with nameof and sometimes with string literals. Attributes on every partial part merge onto one class. XamlCompilation probably does not allow multiple uses, so the compiler rejects the repeats, and the QueryProperty mappings end up registered more than once. I am removing the block from this part, as from every other part of the class. I still need to confirm that one part does keep all four mappings and the compilation option, or Shell navigation will stop filling these properties.

The back-button handler calls the unqualified Device.BeginInvokeOnMainThread. Device probably clashes with another type of that name in an imported namespace. I am writing it as Xamarin.Forms.Device at this call site instead of adding a using alias, which keeps the fix local. The other pages that hit the same name get the same treatment. A test should navigate through Shell with all four parameters and check that each property is set. It should also press back to confirm the confirm dialog still runs on the main thread and that leaving the page happens only from that callback.